The strawberry bonus bounce animation reads more confusingly than it should. The local that holds the eased scale is named as if it were a normalized time value, even though it is the scale multiplier applied to the transform. The random bob phase is also set from a hand-typed pi literal held in a throwaway local. Clean this up so the code says what it does, with no change in behaviour.

In the bounce branch, `bounceT` gets the result of `delay.EaseOutBounce(...)`. Its start value is 0 or 1 and it changes by 1.5 or 0.65, depending on `bonusPopping`. It then multiplies `startLocalScale`, and once `delay >= 0.65f` it snaps to 1.5 or 1.65. So it is a scale factor, not a 0-to-1 time, and the `T` suffix misleads anyone reading the easing math. I'll rename it `bounceScale` in all four places. Nothing outside the method uses it, and the arithmetic stays the same.

In `PoolObject_AfterPlacing`, `phaseMax` is only a literal 3.1415927f passed straight into `Random.Range`. I'll drop the local and pass `Mathf.PI`. The existing comment already says the range is [0, pi), so the code will now match it directly. I'm keeping the inline expression rather than adding a named class constant, because pi needs no name and a constant would add clutter for a single use.

Both edits should be behaviour-neutral: `Mathf.PI` and the old literal should be the same float, but I'll confirm that. No other code should need to change. If I test anything, it should check that the bounce still ends at 1.5× scale when popping and 1.65× when doubling, and that the phase stays within [0, pi).